The web helper code that fetches images, update versions and the image list is hard to read. The image stream fetch builds a GBK text reader around the response only to hand back the underlying stream, and a comment has to explain that no text is decoded. Several methods carry locals that are never used, and names such as `zk`, `k` and `kk` say nothing about what they hold. I want this code tidied so the intent is clear to the next reader, with no change to what callers get back on success or failure.

`FetchImageStream` sets up an `HttpWebRequest` with long timeouts, calls `GetResponse`, then wraps `Response.GetResponseStream()` in a `StreamReader` built with `Encoding.GetEncoding("gbk")` and returns `sr.BaseStream`. The reader is never read from, so no decoding happens and the caller just gets the raw response stream. The method also declares `Stream stream = null` only so that the final `return stream` yields null. Every failure path falls into the empty `WebException` and `Exception` catches and ends up at that return.

The reader is pure indirection. I will return `Response.GetResponseStream()` directly, drop the `stream` local and end with a plain `return null`. The comment that explains the reader goes too, because there is no longer anything to explain. The unused `characterSet` string in the same method also goes. One small difference is worth noting. In the current code, an exception from the encoding lookup would be caught and the method would return null. Without the lookup, that route to null is gone, and the stream comes back whenever the response itself succeeds. That is the behaviour the method's comment already promises, so I accept it. I keep the rest as it is: the try/catch layering, the empty `finally` and the timeout settings.

In `get_Image_List`, `zk` holds the result of `get_FastUrl(10)` and is used as a URL prefix, so I rename it to `domain`. The call to `glb.RandomSortList<Dictionary<string, Image>>(dicList)` spells out a type argument the compiler can infer from `dicList`, so I drop it. This is worth a quick look at `RandomSortList` to confirm there is no overload that inference could pick differently. It is probably a single generic method. The pairing loop, the empty-list result on a failed fetch and the `return null` when the domain is empty all stay as they are.

`GetWebAppVersion` declares `ver` and `Url` and never uses them, so both go. In the loop, `k` becomes `line` and `kk` becomes `fields`. The logic stays exactly the same: trim each line, match the `AppName + ","` prefix, split on commas with `RemoveEmptyEntries`, require more than two fields, set `UpUrl` to the third field only when `UpUrl` is not null, and return the second field. The property that builds a list of local addresses also has an unused `mResult`, which I remove. Nothing else in it changes.

All of these are local renames, dead-variable removals and simplifications inside method bodies. No signatures change, so callers elsewhere need no edits. A rebuild should confirm that no reference to the old names remains.

A test should pin down the following. `FetchImageStream` returns a readable stream whose bytes match the served content exactly, with no re-encoding, and it returns null for an unreachable or invalid URI. `GetWebAppVersion` still parses a line like "A,,1.2,u" into version "1.2" and URL "u". It leaves `UpUrl` untouched when `UpUrl` is passed in as null, and it skips lines with too few fields. `get_Image_List` still returns an empty list when the fetch yields a single error line, and returns null when the domain is empty.